The egg lottery UI code is cluttered with throwaway locals that are assigned and never used. They make SetCurrentLookADTime and the look-ad timer logic harder to read, and they probably draw compiler warnings. The code should be tidied without any change in behaviour.

In SetCurrentLookADTime, a local curTimeValue starts at 0. It is then overwritten with the result of PlayerAccountDB.AddLookADCurrentSeconds() through a second local, v, and only then copied into m_CurrentLookADTime. ShowLookADTime_2 has the same detour through v in its else branch. In the egg-saving block, the return value of PlayerWinningEggDAO.Instance.Save_WinningEgg is stored in pst and never read.

I'll assign straight from AddLookADCurrentSeconds and call Save_WinningEgg without capturing its result. The call order and the argument item.ID + 1 stay the same, and AddLookADCurrentSeconds is still called exactly once per path, so any side effect it has is kept. I won't remove the calls themselves, because they probably persist state. The same kind of cleanup is happening in the neighbouring controller and DAO classes. A quick test should confirm that the look-ad countdown and the saved winning egg ID behave as they did before.